The formula-function evaluators still take their calling-cell context as the generic `OrderLine` type. The shared evaluation entry points across the engine are moving to a dedicated formula-cell context type. This function must follow, so that its overrides keep matching the base signatures and the project builds. It also matters because the parameter's type should say plainly that it holds the context of the cell being calculated.

This class derives from `SpecialMessage` and overrides `AddSubscriber` and `SetPinvokeMap`. It also has a private static `Divide` helper. All three take the evaluation context as `OrderLine`. `AddSubscriber` supplies defaults for row, column, absolute mode 1, A1 style true and an empty sheet name, and hands off for argument collection. `SetPinvokeMap` unpacks the collected values and forwards the context to `Divide`. The base signatures are probably changing to `TFormulaCellContext`, as sibling functions such as `ParamModel`, `OutRec` and `ProxyBehavior` are doing. If so, these overrides would no longer override anything and compilation would fail. The fix is to change the parameter type in all three places and touch nothing else.

I could cast or adapt at the boundary instead. But `Divide` only passes the context through to its own checks, so carrying the new type straight down is simpler and avoids a conversion layer. The argument unpacking, the defaults, and the `FlxConsts.TabControl1 == TExcelVersion.v97_2003` branch stay as they are. Every other subclass of the shared base must change the same way, and I still need to check that any helper `Divide` calls accepts the new type. A test should confirm the function still gives the same results for explicit and defaulted arguments, including the v97_2003 path.